The ShowError read-only property on CityGuestBehavior is registered with EmailBehavior as its declaring type. The property's owner should be the behavior that actually exposes it, so that its metadata is correct and does not depend on, or clash with, another behavior's registration.

In this behavior, ShowErrorPropertyKey is created with BindableProperty.CreateReadOnly and passes typeof(EmailBehavior) as the declaring type. A doc comment sits above it that acknowledges the owner is EmailBehavior rather than this class. The behavior sets ShowError and uses it to turn the entry text red. Naming a different class as owner looks like a copy-paste leftover. It probably still works at runtime, but it misstates the property's metadata and may conflict with EmailBehavior's own ShowError registration.

I'll pass typeof(CityGuestBehavior) as the owner. I'll also drop the comment, because it only explained the mismatch. The new MinimumLetterBehavior follows the same pattern and registers nameof(ShowError) against its own type, so this keeps the behaviors consistent. The default stays false. The public ShowErrorProperty still comes from the key, so XAML bindings to ShowError keep working. Other behaviors may have copied the same wrong owner, which still needs a look. A test could attach the behavior and check that ShowErrorProperty.DeclaringType is CityGuestBehavior.